The TimeSheet push code no longer resolves `CredentialToken` cleanly now that the shared handlers and managers take `Lorrerex.Solution.Shared.Tokens.CredentialToken`. It should build again and bind to the solution-level token. Its unused imports should also be tidied, without changing what the push does.

This file imports both `Lorrerex.Shared.Tokens` and `Lorrerex.Solution.Shared.Tokens`. The new shared handlers, such as `UserProfileHandler`, `ReportDetailHandler` and `QueryHandler`, take a `CredentialToken` from `Lorrerex.Solution.Shared.Tokens`. If `Lorrerex.Shared.Tokens` also exposes a type with that name, the bare name here is probably ambiguous, or at best binds to the wrong token. I can't drop the `Lorrerex.Shared.Tokens` import, because other token types from it are likely still used. Fully qualifying every use would clutter the file. A single using-alias pinning `CredentialToken` to the solution type is the smallest fix. It matches the alias approach the report files take for `AdvanceReportHandler` and `CodeHandler`.

While I'm in the imports, `Lorrerex.Shared.Exceptions` and `Lorrerex.Shared.Enums` look unused, so I'll remove them. The compiler will tell me if anything still leans on them. The real check is that the project compiles and that any construction of handlers from this push code receives the solution-level token. The push behaviour itself should be unchanged.